In the routine that fills the six ICMS slots (A to F) of `reg1`, each rate assignment casts `aliq` to `decimal` even though the value probably already is one. The casts add noise, draw redundant-cast hints, and make readers wonder whether a conversion is actually happening. The assignments should read plainly, with the stored rates unchanged.

Inside the switch on the slot index, cases 0 through 5 copy `totalBc`, `aliq` and `totalIcms` into the matching `baseIcms`, `aliquotaIcms` and `valorIcms` fields of `item.reg1`. Only the rate goes through an explicit `(decimal)` cast. The base and ICMS value are assigned directly. I still need to check where `aliq` is declared. If it is already `decimal`, the cast does nothing and only misleads readers. If it is an integer type, the conversion is implicit and exact, so the cast is still unnecessary. If it were `double` or `float`, dropping the cast would not compile. So the build itself confirms that removing the cast is safe.

I am leaving the six-way switch as it is. Folding it into an array or a helper would be a bigger refactor than this cleanup needs. No other file is involved, and the `aliquotaIcmsA` to `aliquotaIcmsF` properties keep their types. A test only needs to confirm that each slot index from 0 to 5 still stores the same base, rate and value as before, with the rate keeping its exact decimal scale. An index outside that range should still leave every slot untouched.